The poll code is hard to read because of poor names. A poll's list of answer choices sits in a field whose one-letter name looks like it means "question", right next to the real `Question` text. The sender method that clears resend state before a new presentation has a misspelled name ("restar"). New contributors misread the option handling, and the typo gets copied into every caller. Please give both clear, correctly spelled names throughout the designer. Saved poll files, the serialized poll strings and the resend behaviour must stay exactly as they are today.

Today a poll of type 2 or 3 keeps its answer choices in `p.Q`, a string array that runs parallel to `p.correct`. Option j has text `Q[j]` and flag `correct[j]`. This file fills `Q` when it builds the sample polls. When saving, it writes `Q.Length` and then a text line and a boolean line for each option. When loading, it reads the count and then rebuilds `Q` and `correct` pair by pair. When building the separator-delimited string, it appends the count and then each text and flag. Before `NewPresentation()` it calls `s.restarResendTimerAndData()`, which stops the sender's timer, clears `sentData` and starts the timer again.

Both problems are about naming only. `Q` reads like "question", and the comment that explains the parallel arrays has to spell out what `Q[j]` means. The sender method is missing a "t". I'll rename the field to say what it holds, the option texts, and fix the method's spelling. I considered adding a second, clearer property that forwards to `Q`. That would leave two names for one array, and the short one would keep spreading, so a straight rename is simpler. The same goes for the method: no deprecated alias, just the corrected name.

Behaviour must not move. For the options, the saved file format writes only counts, option texts and `True`/`False` values. No field name appears in it. So existing files load the same way after the rename, as long as I keep the write order and the read order exactly as they are: count, then text, then flag. The same holds for the string built with `sep`. I need to keep the parallel-array rule intact, with `correct` the same length as the options array. I'll update the explanatory comment so it names the new field rather than the old letter.

The rename reaches well past this file. The poll class that declares the field probably needs the change first. After that, every window that reads it has to follow. That includes the poll preview text that prints "A) …", the results view that sizes `countABC` from the option count and labels each row, and the answer encoding that loops over the option count. It also includes the code in the main form that parses incoming answers and checks `parsed.Count` against the option count. The sender's method name changes at its definition and at both call sites that reset it before `NewPresentation()`. The compiler will flag any reference I miss, which is the main reason a plain rename is low-risk here.

For tests, I'd pin down a round trip. Build a type-2 poll and a type-3 poll, save them, load them back, and check that the option texts and `correct` flags match in count, order and value. A file written before the rename should load into the same poll. The serialized string for a poll should be identical character for character. A small check that resetting the sender still leaves `sentData` empty would cover the renamed method.